The browser test helper's Do returns as soon as the awaited page condition is true, even when an ASP.NET partial postback is still running. The next step then acts on a half-updated page. Do should return only when the condition holds and no async postback is running.

Right now Do schedules the script with setTimeout and then calls Until on the caller's condition alone. Inside UpdatePanels that is not enough. An element the test waits for, such as a grid or a text box with a value, can already be in the DOM while the PageRequestManager is still in an async postback. The next click then lands during that request and gets dropped or races it. The new section-by-section log test chains many Do calls through UpdatePanels, so it would be flaky.

I could add a second wait inside each test. It is better to make Do itself require that Sys.WebForms.PageRequestManager.getInstance().get_isInAsyncPostBack() is false. I wrap the caller's condition in parentheses so operators in it keep their meaning. I guard on window.Sys and Sys.WebForms so pages without ScriptManager still work, and there the extra check passes trivially. The tests that click through every section's log panel should show whether this is reliable.